Ready and loaded state in a room outlives the people who built it up. After I ready up in a room and then leave it, a new room I create still starts with my ready state as it was. A remote who confirmed and then left still counts toward starting. A match should start only when every player currently in the room has confirmed in that room.

Right now OnPlayerLeftRoom only locks the Ready button and resets its label to "准备" when someone else leaves. When the local player leaves, it shows the tip and invokes OnRoomClose, and nothing gets reset. PlayerReady and LoadedPlayerMap are left untouched in both branches. So ready and loaded entries from an earlier room or an earlier occupant carry over. That can make the "everyone confirmed" check pass before the current occupants have all actually confirmed. The fix is to do the reset for anyone leaving. I clear PlayerReady, disable the button and reset the label in every case. Then I remove just the leaver from LoadedPlayerMap when it is a remote, or clear LoadedPlayerMap entirely when it is us. I also fetch the label with GetComponentInChildren<Text>(true) so it is still found when inactive. Whether the start check keys off these maps, and what happens on room creation, still needs a look.

The test should cover the whole sequence. First I create a room, a peer joins, I ready, leave, and create again. The button should read "准备" and my status should be back to white. Next, a peer joins, confirms, and leaves, and a replacement joins and confirms. The match must not load yet. Only after I click ready again should "Remote LoadMainGame" appear.